The web report of sources fills the Repository column with the raw repository id a source keeps, not anything a reader recognises. The report should show the repository's title, and an empty cell when no repository is found, so the table can be read.

ExportSources builds one row per source in Data.Instance.Sources. For the last column it writes source.Repository, or an empty string when that is null. But a source names its repository by the repository's id, so the report prints an id where a person expects a name like "County Archive". The header is already Resources.Sources_Repository, so only the cell value is wrong.

My plan is to look the id up with Data.Instance.Repositories.Find and write that repository's Title. When Find returns null, because the id is empty, null or stale, the cell falls back to an empty string, matching how the other columns treat nulls. I inline the lookup in the row expression, calling Find twice, which is fine for a report. I'll also update the summary comment to say sources point at repositories by id. A test should add a repository titled "County Archive", give a source that repository's Id, create a Sources report, and check the HTML contains a cell with "County Archive".